Deleting an entry from the Crypto management list decides whether the entry may be deleted by comparing the result of Crypto.CanDelete with a message-box answer value. It should use the deletability result itself, so only deletable entries reach the confirmation prompt, consistently with the other list forms.

The delete handler takes the ID of the selected Crypto entry. It then tests Crypto.CanDelete(id) == MessageV.Yes before it shows the "确认要删除吗?" confirmation. That ties a question about whether the entry can be deleted to a type that represents a dialog answer. I want CanDelete's verdict to be expressed as a deletion state, and this caller has to compare against ValdaLor.Classes.DeleteStates.OK instead. I am not mapping the state back onto MessageV or a bool. That would hide the distinct reasons a delete is refused. The SecureText list shows where a bool leads: it tests CanDelete(...) == false, which reads backwards. That caller moves to DeleteStates.OK too, and any other CanDelete callers probably need the same look.

The && short-circuit keeps the documented order. CanDelete runs first, and a rejected entry never reaches MessageBoxFa.Show. A test should pin down three cases. An entry whose state is not OK gets no prompt and no Crypto.Delete call. OK followed by Yes deletes the entry and calls FillMethod. OK followed by No leaves the list untouched.